The inventory detail parsing and the Excel report export are cluttered with needless string conversions. Values that are already strings get passed through Convert.ToString or .ToString(), or wrapped in empty-string concatenation, before they are used. This covers the custom field name and value read from the XML nodes, the Width/Length assignments, the column header text and the save file name. The noise makes the code harder to read and review. It should be cleaned up so each value is used directly. The custom field matching, report headers and save behaviour must stay exactly as they are.

The custom-field branch reads a field name from child node 1 of itemInventoryDetails and a value from child node 3. It normalises the name by stripping spaces, upper-casing and trimming. It then runs RemoveSpecialCharacters, collapses whitespace with a regex and drops slashes. Only WIDTH and LENGTH are kept on objitem. Along the way InnerText is wrapped in Convert.ToString. The already-string prefix is converted again with .ToString() and concatenated with "" on both sides. The value and both assignments get the same "" + x + "" treatment. InnerText is already a string, so none of this changes the result.

The plan is to use InnerText directly, pass CustSearchColNameprefix straight into RemoveSpecialCharacters, and assign CustSearchvalue as-is. The normalisation chain stays in the same order: Replace, ToUpper, Trim, then the regex and slash removal. Only the wrapping comes off, so the comparison against "WIDTH" and "LENGTH" behaves the same.

I should check null behaviour. Convert.ToString on a null string argument returns null and "" + null + "" yields an empty string, while calling Replace on null would throw. XmlNode.InnerText should not return null for an element node, so that guard is most likely redundant. I still want to confirm that child nodes 1 and 3 are elements, or at least non-null nodes, in the data this reads. The indexing itself is unchanged either way, so a missing node would fail the same as before.

The same tidy-up applies to the Excel side. scheader is a List<string>, so scheader[i].ToString() is just scheader[i]. saveFile.FileName is already a string, so .ToString() on it is pointless too. The SaveAs call keeps its other arguments, including the .xls check that picks xlExcel8. I am not changing the header loop's font and alignment settings or the workbook close and progress report. I'm not tempted to restructure the parsing, for example into a lookup of field names, because the goal is a behaviour-preserving cleanup and a wider rewrite would blur that.

A test should show that custom fields named "Width", " width " and "WI DTH" still populate objitem.Width. It should also confirm a LENGTH field still sets Length and other names are ignored. On the export side, the header row should contain the same seven labels, including " ItemName" with its leading space. A file name ending in ".XLS" in any case should still be saved in the older format.